Opening facility inventory fails or asks for the wrong dates when the application runs under a non-US culture. The start and end dates sent to the RD server must always be in a fixed month/day/year form, whatever the machine's regional settings.

Before calling AccessorUtility.RD.OpenFacilityInventory, the method strips the date kind to Unspecified and formats startDate and endDate with "MM/dd/yyyy" using the current thread culture. The custom format looks fixed, but the "/" in a .NET format string is the culture's date separator. Under cultures such as German it becomes "." and the server receives something like "03.14.2024". The server probably expects slashes, so the request fails or the dates are read wrongly.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which keeps the pattern exactly as written. Escaping the slashes would also work but reads worse. Setting the thread culture would leak into other code. The response handling stays as it is. A test should run the call under a culture with a different separator, such as de-DE, and assert that the strings sent are "MM/dd/yyyy" with slashes. Other places that format dates for the server probably need the same check.